The quality-control report can only be asked for by one user over a date range. Nothing gives the same rows for every user of a single branch on one day, and the SQL has no branch filter at all. Screens that review a branch's daily quality checks need exactly that view, with the same columns, date handling and ordering as the existing report, so the two always agree. Please add a way to get a branch's quality-control rows for a given day. The current per-user report must keep returning exactly what it returns now.

Today ReporteControlDeCalidad builds one raw SQL query and runs it with three parameters: COD_USUARIO, FECHA_INICIO and FECHA_FINAL. The user condition is written as A.CodUsuario = @COD_USUARIO OR @COD_USUARIO = '', so an empty code already means all users. The date filter compares yyyymmdd strings, so the time of day is ignored and the whole end date counts. Nothing in the WHERE clause looks at A.CodSucursal, so a branch view is not possible.

I don't want a second copy of the query for a branch-and-day listing. Two copies would drift apart in column aliases, which have to match the ReporteControlDeCalidadDto property names, and in the date rule. So I'll move the body into one private method that takes the user, the date range and the branch. The branch condition follows the same pattern as the user one, so that an empty value skips the filter. The existing public method passes an empty branch. That keeps its results as they are, assuming CodSucursal plays no other part in the query. The new public method, ControlCalidadList, passes an empty user and uses the single date as both start and end. Because of the string comparison, that covers the whole day.

The new parameter has to be added to the parameter array. Order probably doesn't matter with named parameters, but I'll append it at the end. If a caller passes null for the branch instead of an empty string, the SqlParameter value would be null and the comparison with '' would be false. I think callers send empty strings, but that is worth checking. Other gestor classes are gaining similar DataTable helpers, so this one fits the pattern.

Tests should pin down three things. The per-user report gives the same rows as before for a user with records at several branches. The branch listing returns all users of only that branch. A record at 23:59 on the requested day is included, and one from the next day is not.